The plugin class that builds analyzer input for Triforce is hard to read. Its names are misspelled (GetAnlyzerInput, anlyzerInput, GetElementSurrondindsParametersDemo), inconsistently cased (LoadsList, InventoryHanger), or meaningless (veryLalala, crOr_2022_02_22). Some are plain misleading: a sequence sorted by ascending length is called "descending", and the method that gathers the live surroundings has "Demo" in its name. I'd like these names to say what the values are, so the code can be read and maintained without guessing. The analysis results, the UI behaviour and the public API must not change.

The class builds an AnalyzerInput from the current beam design input. Both the analyze path and the show-in-analyzer path call a private helper named GetAnlyzerInput and store the result in a local named anlyzerInput. That helper calls GetElementSurrondindsParametersDemo, which is not demo code. It assembles the real bearings, loads, holes, subfloors, strapping and gypse, and it passes NaN as the spacing for a girder. Its "Demo" suffix suggests otherwise, and it is easy to confuse with the helper of the same name in the demo builder class. Other locals are just noise: crOr_2022_02_22 holds the deflection criteria, veryLalala is a copy of _beamDesignInput, and LoadsList and InventoryHanger break the lower camel case used for every other local.

The worst name is in the joist lookup. The inventory joists are ordered with OrderBy on length, filtered to those at least as long as the beam, and stored in a variable called descending. A comment had to explain that the order is really ascending. Naming it longEnough removes the contradiction, so the comment can simply say the first match is the shortest joist that still covers the beam and that no match gives null.

I am keeping this purely a rename so it is easy to review. The redundant predicate in FirstOrDefault and the existing Where/FirstOrDefault patterns stay as they are; changing them would mix behaviour edits into a naming cleanup. I also leave type and member names that belong to the analyzer library alone, such as JoistSurrondingsParameters and AnalyzerOutput.DataIddentifier. Renaming those would mean changing the facade's API, which is probably outside this plugin's control. The misspelling only goes away where we own the name.

The renamed methods are private, so there should be no outside callers. Still, I want to search the project for any reflection or string-based lookup of GetAnlyzerInput or GetElementSurrondindsParametersDemo before relying on that. I'm renaming the non-demo method to GetElementSurroundingsParameters, without the suffix. In the demo builder class, its own helper becomes GetElementSurroundingsParametersDemo and keeps the suffix, because there it really does return canned data. Its locals get the same treatment: arealLoad becomes areaLoad, and the moisture and moisture55 supporting elements become supportingElement95 and supportingElement55. These names describe their depth, which also makes the comment about the unused 9.5 element accurate.

There are a few edge cases where a rename could hide a mistake. In the moving load method the local copy of _beamDesignInput is used several times: for DoSafe, IsMovingLoadConcentrated, SafeLiveLoad, MovingLoadSize twice in the per-square-foot conversion, and BeamTotalLength. Every use has to move to the new name, and none may accidentally point at the field instead. That would still compile but would read differently. In the hanger branch, inventoryHanger must keep the null check ahead of IsTrueTopMount. In the deflection criteria the argument order has to stay exactly as it is: live load, the fixed 360 criterion, total load, null, then creep defaulting to 240.

Since nothing should behave differently, the existing tests should pass without edits. If coverage is thin, I would pin down the behaviour these names touch. The joist lookup should return the shortest inventory joist whose length is at least the beam length, and null when none qualifies. A girder's surroundings should carry NaN as spacing. Zero maximum deflections should become NaN. A distributed safe load of 40 over a 12 inch size should give 40.